Several schema-reading paths build an empty DataTable for dt_schema and then overwrite it right away with the result of dt_sorce_qur. These throwaway allocations add clutter and hide where the value really comes from. The code should be tidied so each schema table is assigned once from its query. Behaviour, including the null checks, must stay the same.

In the Access, Excel and Visual FoxPro branches, dt_schema is set to new DataTable() and then immediately reassigned from dt_sorce_qur("sch" or "fld", ...). In the first method it is also set to a new DataTable at declaration. None of these empty tables is ever read. Each branch then tests dt_schema for null and returns or leaves state alone, so the empty instance does nothing as a fallback. I will drop the redundant assignments. The outer declaration becomes an unassigned DataTable dt_schema, and the local in the later method is declared and initialised from dt_sorce_qur in one statement.

Leaving the outer declaration unassigned is fine only if the compiler's definite-assignment rules hold. Any other switch branch that reads dt_schema without first assigning it would now fail to compile, so the build itself checks this. The dt = new DataTable() line in the "fld" path is a different variable and stays as it is. A related unused cur_tab_nam local elsewhere is being removed as part of the same cleanup. No behaviour changes, so tests should just confirm that a null schema still causes the early return or leaves main_tab unchanged.